Copying a device node in the advanced settings tree leaves the copy pointing at the original node's parent, so it looks like part of the original tree. A copy should have no parent until it is put into a tree. A copied top device should count as a top node.

`GetCopy` starts from `MemberwiseClone`, which copies every field shallowly. It then replaces `Nodes`, `AdvancedViewModel` and `Cgis` with copies of their own. `Parent` is never touched, so the copy keeps the original's parent reference. Any code that walks up from the copy, or checks whether it is a top node, therefore lands in the original tree. The doc comment promises that the original is left as it was, but a copy still tied to the original's parent breaks that promise in spirit.

I could clear `Parent` at each call site. Doing it once in `GetCopy` is simpler and puts the rule next to the other per-copy fixes. I also extend the summary to say the copy has no parent until it is placed in a tree.

The children stay as the same instances, as documented, so I leave their `Parent` untouched. The places that insert a copy into a tree probably already set `Parent`, but that still needs a look.

A test should copy a child node and check two things: the copy's `Parent` is null, and the original's `Parent` is unchanged.